A printer model's copy constructor drops its error state, so copies never report being in error. Separately, when a device has no usable Netpod offline information, the downtime property reports the current time of day as a duration, which makes downtime figures wrong. Both should be fixed.

The copy constructor copies WmpsId, IsWmps, Name, Model and other fields from the source, but it never copies the backing field _IsInError. Any copied instance therefore starts with the default error state, whatever the original had. I copy the backing field directly rather than going through a property, unlike how the neighbouring fields are copied. Whether setting the field skips any side effects that a property setter might have still needs a look.

The downtime getter returns DateTime.Now minus Netpod.LastSeen only when HasNetPod is true, the Netpod is in error, LastSeen is not DateTime.MinValue, and ErrorDate is later than LastSeen. In every other case it returns DateTime.Now.TimeOfDay. That is the time elapsed since midnight, not a downtime. It gives arbitrary values that change over the day. The correct fallback is TimeSpan.Zero. Tests should check that a copy keeps the error state, and that the fallback case returns zero, for example when Netpod is absent or LastSeen is MinValue.